The A/S receipt screen tests leave several behaviours unchecked. No test confirms that the list shows how many days have passed since each receipt date, that Ctrl+1 brings the detail panel back after hiding it, that Escape closes the panel, or that a treatment part that is already saved cannot be edited in place. The re-receipt test also creates and deletes its own engineer record and expects only one department in the picker, which makes it fragile. The tests should pin these behaviours down and use an engineer that already exists.

Today the list test creates two receipts for the same customer, both dated implicitly, marks one as "조치 완료", and checks two things about the filter. With the not-finished filter on, only the open receipt appears. With the filter off, both rows appear and row 1 carries the finished status. That second check assumes a row order the test never sets. The master grid probably also shows a D_DAY column, and nothing checks it. I want to date the finished receipt two days back and assert "D-DAY" for today's receipt and "D+2" for the older one. Once the two rows have different dates, their order in the grid may change. So I find the LB row by its RCP_NB and then read its status and D_DAY, instead of trusting index 1. This avoids tying the test to a sort order I have not confirmed.

The double-click test hides the detail panel with Ctrl+1 but never shows it again. A toggle is only half-tested that way. I press Ctrl+1 a second time and expect the panel back. Then I send Escape through ProcessCmdKey and expect it hidden. I call ProcessCmdKey directly with an empty Message because that is probably where the page handles its shortcut keys. Calling it directly also avoids depending on window focus inside the test host. The test name changes to say that the keys toggle the panel.

The part-deletion test loads a treatment with two saved parts and removes one. It never covers the rule that saved parts cannot be changed. Before deleting, I set ITEM_QT on row 0 to 3 and expect the message box "기존 저장된 품목 정보는 수정할 수 없습니다.". Then I pump until the quantity returns to 1. I use Ui.PumpUntil rather than an immediate read because the revert may be queued after the cell-change event. My guess is that row 0 started at 1, since that is what the revert should restore. The name changes to cover both the edit rejection and the removal.

The re-receipt test inserts a TB_IMCS_USER row with a made-up RESNO and phone number. It deletes that row in the finally block and asserts that the engineer picker offered only department "1000". Seeding a user that way couples the test to the user table's columns and to the picker's department filter. That filter is not what this test is about. It also risks leaving an orphan row if cleanup fails. I switch to an existing engineer, "user41", and read his TEL_HP from the database so the later text-message check compares against real data. The offered-departments capture, its assertion, and the user insert and delete all go. The name now says that the engineer is texted about each copy and that the originals are listed as handled.

One edge case matters here. If "user41" is missing from a test database, indexing Rows[0] fails fast with a clear error, which I prefer to a silent skip. The picker callback still uses Single on RESNO, so it fails if that engineer is not offered. The assertions after the callback stay the same: the "성공: 2건" box, the emptied view, the cleared customer field, and the originals being gone from dtWorkSet.

Nothing outside this file needs to change. These tests describe behaviour the screens probably already have, though I still need to confirm that D_DAY uses exactly the "D-DAY" and "D+n" formats. I also need to confirm that Escape is handled in ProcessCmdKey and not in a KeyDown handler.